When a configuration property changes to or from null, recording the change throws an exception, and no audit trail entry is written for it. Changes involving null values should be logged like any other change, with the missing value shown as empty text.

The change-logging method first compares existingValue and newValue with the static object.Equals. That comparison tolerates nulls, so two nulls return early. If only one side is null, though, the code goes on to build the Description string by calling ToString() on both values. The null one throws a NullReferenceException before AddAuditTrailEntry runs, so the change goes unrecorded. The existing comment already admits this about the new value, and the old value has the same problem.

I plan to use the null-conditional call on both values. A null yields null, and C# string concatenation treats null as empty, so the description reads "changed from  to X" or the reverse. I could write a placeholder such as "null" instead, but empty text is the smallest change and keeps the message format the same. The comment needs updating to describe the new behaviour. Tests should cover null-to-value, value-to-null, and null-to-null (still no entry).